Uploading an excluded boundary in the project area part editor should take that boundary's area off the part's area exactly once. Nothing checks this when several exclusions are uploaded one after another and the parent passes the reduced area back each time. A regression could quietly subtract earlier exclusions again and report a wrong project area.

The existing test already builds a project input from two uploaded files and checks each part's ComputedArea and the total. `ProjectAreaPartEditorForm` takes the part and a `ComputedArea` parameter. After an exclusion upload it reports a new area through `UploadExcludedBoundariesChanged`, and a real parent then re-renders the form with that value. The risk is in that loop. If the form computed "incoming area minus all excluded parts", then a second upload after the feedback would subtract the first exclusion twice. A single-upload test cannot tell this apart from correct behaviour.

I am extending this test rather than writing a separate fixture, because it already has a realistic part with a known area. I render the editor, capture the callback into a local, and upload "pond.kml" and then "yard.kml". Each time I wait until the newest `ExcludedParts` entry carries that file name, then re-render with the captured area, as a parent would. Both uploads reuse the same kml text, so the two exclusions are equal, and a double subtraction would show up clearly. The final assertion is that the area equals the part's area minus the sum of the excluded areas, to 6 decimal places.